The UCP activation form chat message has no place that sets up its login, create-account and forgotten-password actions. The form needs these three commands ready when it is created, so users can log in, start registration and recover a password from the chat.

Today the class holds a `_loginCommand` field along with the `Password`, email and invalid-credentials state. I need to check whether anything assigns that field; if nothing does, the login button is dead, and create-account and forgotten-password have nothing behind them either. I want a protected constructor on this base class that takes the activation context, the UCP statistics sink and two callbacks: one for login and one for starting registration. Passing the callbacks in keeps the message item free of any knowledge of how login or registration actually run. The login command sends a `UcpLoginData` built from `EmailViewModel.Email` and `Password`, plus the item itself, so the caller can report errors back, probably through the invalid-login flag. Forgotten password records the statistic and then calls `CommandController.PasswordForgotten`.

Edge cases: `EmailViewModel` or `Password` may be null. The can-execute check has to use null-safe access, so login is enabled only when the email is valid and the password is not empty. Derived classes must now call this constructor, so they need updating. Tests should pin down three things. First, the enabled state for null, empty and invalid input. Second, that login passes the right data and the item itself. Third, that forgot-password both records the statistic and calls the controller.